OData filter queries come out different depending on the machine's current culture. Under German settings a filter on 88.25 is written as "88,25", and under Thai settings dates get a Buddhist-calendar year. The service then rejects or misreads the query. Number and date literals in filter URLs should be written the same way in every culture, so the same filter always produces the same query text.

EmitLiteral puts strings in quotes and hands dates, durations and offsets to private formatters. Everything else, including numbers and Guids, falls through to value.ToString(), which uses the current culture. That is why a double written under de-DE gets a comma as its decimal separator. The DateTime formatter passes custom patterns such as "yyyy-MM-ddTHH:mm" to ToString without naming a culture. Under th-TH that uses the Thai Buddhist calendar, so the year shifts. The ":" in those patterns is also the culture's time separator, not a fixed colon. I'll pass CultureInfo.InvariantCulture on all three DateTime branches. For the fall-through I'll use Convert.ToString(value, CultureInfo.InvariantCulture) rather than special-casing each numeric type, because it honours IFormattable for every type at once and still works for Guid and other types. If this file doesn't already import System.Globalization, it needs that using. The header comment should also say that literals are written in the invariant culture. EmitTimespan and the offset formatter still need a look, in case they are culture-sensitive in the same way.

A test should build a filter with a fractional double and a whole-minute DateTime, so the shortest date branch is taken. It should visit the filter under de-DE and under th-TH, assert the exact query text each time, and restore the original CurrentCulture in a finally block.